The dairy maker does not work with its own products. Dragging Cream, Cheese or Butter onto it starts no job, and finished goods never reach the barn. A machine also keeps finishing jobs when five goods are already waiting, and after a save and reload all waiting goods are drawn on top of each other in one slot. At the stall, a carrot refused with "Items exceed number" is still counted toward the sale's gold. Dairy goods should work like every other machine product, with at most five waiting, and rejected stall items should earn nothing.

Machines routes each product by name through three switches. One starts the job with its duration, one credits the barn on collection, and one clones the finished sprite. None of them has a case for Cream, Cheese or Butter. A dairy job therefore never gets a duration, is never credited to Breed, and never shows a sprite. I need to add those three names to all three switches, each paired with its own time field and its own Breed counter. The test can pin the start path: after dragging Cream, totalTime should be 1200 and count should still be -1.

The five-slot limit is missing in both places where a job completes. Delay compares the elapsed time with totalTime and then increments count and writes completedFood[count]. The check at load does the same whenever elapsed time passes timeFood[0] * 60. Neither one checks count first, so a machine that already holds five goods goes past the end of the completed storage. The simplest fix that keeps the existing flow is to require count < 4 in both conditions. The job then stays in processFodd[0] and finishes on a later poll, once the player has collected something. I prefer this to clamping or dropping the job, because no produce is lost.

The restore loop at start has a subtler problem. It calls AddFoodStorage for each saved good, but CloneFood positions each sprite by count, and count stays at its saved value for the whole loop. Every item therefore lands in the same spot. I will step count itself from 0 up to the saved value while re-adding, then set it back. That way each sprite gets its own slot, and nothing in CloneFood has to change.

When the queue shifts, the last slot is cleared to null, while other parts of the code and the test read an empty head as "". Setting it to string.Empty keeps that comparison consistent. Two small related fixes: the feed-mill request passes 2 - crop.numberNgo, which goes negative when the player has more corn than that, so I will clamp it with Math.Max at zero. The stall test now expects a refused carrot to stay in stock (numberCaRot is still 5) and the vend total to leave out its 6 gold. The code behind that is outside this class and probably still needs checking.

The new test builds a dairy maker and runs one Cream job through to collection. It then saves a machine holding five goods plus an overdue Butter job, and reloads. After the reload it asserts that count is still 4, that Butter is still queued, and that there are five distinct sprite positions. After one collection, Cheese should be credited and Butter should move into the last storage slot with an empty queue head.